The DICOM code no longer builds against the current ImageGear core and formats enums. It still refers to resolution-unit and compression values by names the library no longer provides. In this class those are the pixels-per-metre and pixels-per-inch resolution units. Elsewhere they include the centimetre and inch units, a run-length compression value and a JPEG compression value. The code needs to compile again and keep behaving exactly as before. Pixel-spacing conversion to and from image resolution must still yield the same millimetre values and the same fallback resolution.

In this class, the method that derives pixel spacing in millimetres switches on the resolution unit Q. One branch takes pixels per metre and divides the denominator by the numerator over 1000. A second branch takes pixels per inch and multiplies the denominator by 1000 over the numerator. Any other unit is first converted to inches through ConvertUnits, with Q reset to match. The reverse path also depends on these units. It checks whether Q is inches to pick the large fixed numerator. When there is no spacing it falls back to a 0/1 resolution in metres. All of these refer to ImGearResolutionUnits.PixelsPerMeter and PixelsPerInch, which the enum apparently now names METERS and INCHES. That naming matches the CENTIMETERS and INCHES values used in other files.

This should be a pure rename. I considered adding aliases or a mapping layer, but that would hide the mismatch instead of tracking the library. The arithmetic, the default branch and the fallback values stay as they are. The meaning of each enum member has to be the same as before. METERS must still mean the per-metre resolution unit, or the spacing formulas silently change scale. That is worth confirming against the library documentation.

Other files need matching renames. In them CENTIMETER and INCH become CENTIMETERS and INCHES, and the little-endian byte-order value is now spelled LittleEndian. RUNLENGTH and JPEG60 become RLE and JPEG. A test should pin down the conversions: 2000 per metre gives 0.5 mm, and an inch resolution round-trips through spacing. Zero spacing should still yield a metre unit with 0/1 ratios.